ScoreRecord cannot be passed to the IXBERO cloud code that works on score records, because it does not fulfil that code's score-record contract. The record should fit the cloud contract and carry an island-readiness state, so the leaderboard and island features can use it directly.

ScoreRecord implements only IStorable today. It holds the name, the scores, the page fields, Rank and CountryRank, and a private cheater flag. The class summary says storage keeps only the name, Sagid and the four scores, and the JSON form never carries ranks. The cloud layer probably expects records through IXBERO.Cloud.IScoreRecord, and that interface probably requires a readiness flag. I will have ScoreRecord declare that interface and add a plain IslandReady auto-property. I don't see a reason to write an adapter or wrapper class, because the record already holds everything else the cloud code needs.

The summary's statement about persistence needs a check. The new flag should probably act like Rank and stay runtime-only. Then the save and load code and the JSON writer have no new key, and old saved records still load unchanged. A test should confirm three things: that a ScoreRecord can be assigned to IScoreRecord, that IslandReady defaults to false, and that a save-and-load round trip does not write the flag. Other files are dropping their IXBERO.Utility usings, so the build also needs a look to catch anything that broke.